The audio concat stream opens every source twice when it is handed a lazy sequence, and it cannot read correctly from a source with more than 2 GB left to read. Each source should be opened exactly once, and very long sources should read like any other.

The constructor calls streams.Count() to reject an empty input and then calls ToArray(). With a lazy sequence such as a Select that creates FFmpegAudioDecodeStream objects, this runs the selector twice. Every file gets decoded twice, and the first set of streams is thrown away, probably without being disposed. Using Any() would still enumerate the sequence twice. So I will turn the sequence into an array once, assign it to SourceStreams, and check SourceStreams.Length == 0 on that array. The null check stays before this.

In Read, disLength casts stream.Length - stream.Position to int before taking the minimum. Once more than int.MaxValue bytes remain, the cast overflows, possibly to a negative value, and the read goes wrong. I will take the minimum on long and cast the result afterwards. That is safe because the result is at most count - totalReaded, which is already an int.

Tests should pin two things down. A counter inside the Select must read 4 for four sources. A multi-hour generated source, more than 2 GB in the WAV's format, must return a full 4096-byte read when the position is set to the start of that source.